The lookup method on DataHolderFactory that returns a DataHolderClass by name is misspelled "GetOjectDefinition". The typo is part of a public API that every broker calls, so it is awkward to read and to search for. It should be spelled "GetObjectDefinition", and every existing call should keep working under the corrected name.

In DBMSBroker, the object-to-table mapping loop and ReadById both get the holder definition through objectFactory.GetOjectDefinition / holders.GetOjectDefinition. The factory method is virtual and only does TypesByName.Get(objName) with a cast. The name is a typo, not a separate behaviour, so the fix is a plain rename with no change in logic. I am not adding a correctly named alias next to the old one. Keeping both would leave two spellings in the API, and the callers are all in this codebase, so I can move them all together.

The rename has to cover the declaration in DataHolderFactory and every call site. That includes this file and the other DBMS broker code, the query engine's BuildQueryNodeTree, GatherQueryNodes and ProcessClass, the reference/join helper, and the XML broker and XML reader. Because the method is virtual, I still need to check for subclasses that override it, since those would break. No test needs new behaviour pinned down. The build passing, and the existing ReadById and mapping paths still resolving definitions by name, is enough.